When one worker simulates buildings that use different weather files, every building after the first gets the weather of whichever file was converted first. The cached DOEWTHR.bin in the worker's weather folder is reused just because it exists. A worker should reconvert when the requested weather file changes, so results reflect each building's own weather.

Right now createBinFromEPW builds binPath as weather\DOEWTHR.bin under _binDir. If that file exists, it logs the end trace and returns at once, without checking which EPW it came from. The doc comment even says later buildings reuse it "without reading name again". So a batch that mixes climates on one worker quietly simulates them all against the first location's weather. The cache is keyed by path alone, and the path does not encode the source.

I'll store, in a field on the instance, the name that produced the current bin. The early return then needs both the file to exist and name to match that field. I set the field only after the NEWTH.TMP move into binPath succeeds. That way a failed or partial conversion never marks the file as matching. A new instance starts with a null field, so a bin left over from an earlier run gets rebuilt once, which is a cheap price for correctness. I'm not putting the weather name into the file path, because other code probably expects the fixed DOEWTHR.bin name; that still needs a look. The comparison is a plain string match, so the same file written two ways, such as with different case or a relative path, triggers a needless rebuild, and I accept that. A test should run two buildings with different EPWs on one worker and assert that the second conversion actually runs. It should also assert that repeating the same EPW still reuses the cache.